When the time selection is set to "Nothing", applying it still jumps the clock to a target date, and that also ends "now" mode. This mode should keep the current time and "now" mode as they are and change only the mission's launch and stop limits. Separately, two "exact or nothing" selections with different date ranges compare as equal, so a change of range can be missed.

The apply path of SelectTime works out launchJD and stopJD from the mission, then always calls SolarWalkTimeManager.Instance.SetJDAndLimits(_targetJD, launchJD, stopJD). Setting JD on the clock probably also drops now mode, so even SelectionMode.Nothing moves the clock off the real time. The narrowest fix is to branch on _mode and, for Nothing, call SetJDLimits(launchJD, stopJD) on its own. I don't want a special _targetJD value inside SetJDAndLimits, because the manager shouldn't need to know about selection modes. I still need to check what SetJDLimits does when the current JD falls outside the new range.

Equals compares only _mode, plus _jd1 when the mode is Exact. _jd2 is never compared, so ExactOrNothing values with different ranges count as equal, and anything that skips re-applying on equality would keep a stale range. I'll compare _mode, _jd1 and _jd2 directly and check that GetHashCode agrees. Tests should show that a Nothing selection leaves NowMode and JD unchanged while updating the limits, and that different _jd2 values make two selections unequal.